The firmware-dump cmdlet code that saves RISC firmware dumps to a file is harder to read than it needs to be. It wraps CIM out-parameter values in redundant object casts before checking whether they are arrays. It also declares a throwaway parameter variable just to add the FirmwareDumpFile argument to the method parameters. The same kind of noise is being cleared from other cmdlets in the module. I want this code tidied so it reads plainly, with no change to what gets sent to CIM or how results are parsed.

Today each pass through the dump loop, and the single-session path, builds a CimMethodParametersCollection. It then declares a local CimMethodParameter, assigns it from CimMethodParameter.Create with "FirmwareDumpFile", the matching firmwareDumpFile entry and CimFlags.Parameter, and adds it to the collection. After the call, PhyPortHandles and ResultPerPort are checked for array-ness by casting the out-parameter Value to Object and calling GetType().IsArray. Value is already typed as object, so the cast does nothing.

The cleanup is to pass the Create call straight into methodParameters.Add and to drop the (Object) casts. I am choosing this over other styles in the file because the sibling cmdlets already add their parameters inline with Add(CimMethodParameter.Create(...)). Following that keeps the module consistent. The same redundant-cast removal is being made for TargetInfo and TargetList elsewhere, and unneeded casts are coming off this, the loop index and the enum values in other cmdlets too. The parameter name, value and flags stay exactly as they are.

Behaviour should be identical. The GetType call is made on the same object with or without the cast, so a null out-parameter throws just as it does now. This cleanup does not touch that path, and it probably deserves its own look. Tests should confirm that the invoked method still receives a single FirmwareDumpFile parameter with the right per-session file name in both the loop and single-session paths. They should also confirm that single-valued and array-valued PhyPortHandles and ResultPerPort still produce the same lists.